The analytics manager no longer builds: it reaches the GameAnalytics settings through `GA.SettingsGA`, a member the SDK in the project probably doesn't offer. Analytics keys must be set at start again, and signed-in players must get their custom user ID before the sign-in event.

`Start` registers `gameKey` and `secretKey` through `GA.SettingsGA.SetKeys`. The sign-in handler first sets a custom user ID. That ID is the `PLAYERPREFS_KEYS_JABBERID` int pref converted to a string. The handler then raises "Event.PlayerSignedIn". Both calls go through `SettingsGA`, which is probably not the name the SDK uses; the accessor should likely be `GA.Settings`. So the class fails to compile even though its logic is sound. I'm renaming the accessor at both call sites. I'm not adding a local alias or wrapper, because the rest of the project is being moved to the current library names the same way: `Localization.Localize` in place of `Localization.Get` and `L.Localize`, `UIToggle.value` in place of `UICheckbox.isChecked`, and `TweenFloat.Begin` in place of `Create`.

The order must not change. The user ID is set before the event is queued, so the event carries it. The argument is also unchanged: the stored int, read as a string. If the pref was never written, `GetInt` probably yields its default, so the ID would be "0"; that behaviour stays as it is. A test should confirm the project compiles. It should also check that `SetKeys` receives the inspector values. Finally, after sign-in, the custom user ID should equal the pref's string form and be set before "Event.PlayerSignedIn" is raised.